When Claude returns formulas whose LaTeX contains commands such as \frac, \beta or \theta, the formula text comes back corrupted, with form feed, backspace or tab characters in place of the commands. Extracted formulas should keep the LaTeX exactly as written, so they render and compute correctly.

Right now the reply's JSON array is parsed as-is first, and FixJsonLatexEscaping only runs if that parse throws. The repair regex doubles any backslash not followed by a quote, backslash, slash or one of b, f, n, r, t, u. So \frac is read as a form feed plus "rac", \beta as a backspace, and \theta as a tab. If every backslash in the reply happens to be one of these, for example "\frac … \theta", the first parse succeeds quietly and the damage goes unnoticed. If it also holds \cdot, the fallback runs, but \f and \b still slip through.

I'll count \b, \f, \n, \r and \t as real escapes only when no letter follows them, and \u only when four hex digits follow. That keeps \nu, \rho and \underline as LaTeX. The cost is that a real "\n" directly before a word would be doubled. I accept that, since formula JSON rarely has one. The first pass should run only when the repair would leave the text unchanged. Otherwise it should go straight to the fallback, so a lucky clean parse can't keep the control characters. The test should feed both shapes through GenerateFormulasFromRawPromptAsync and assert that Content equals the raw LaTeX between the 11-character prefix and the 3-character suffix.